The sensor calibration check marks a sensor as approved (Aprovado, lime label) even when its 200 flag is 0. A 200 flag of 0 means that point was not confirmed, so the sensor should fail and show red, the same as when the flag is 2.

At present, the loop over the four sensors sets iPassSC[i] to 2 (fail) only when the 000 flag in dicControlSen[i] is 0 or the 200 flag in dicControlSen[i + 4] is 2. Everything else gives 1, which turns the lblTestS labels lime. So a sensor whose 200 flag is still 0 counts as passing, and the comment even says so. That is the gap. A sensor should pass only when its 000 flag is non-zero and its 200 flag is neither 0 nor 2.

The smallest fix is to add the 200-flag-equals-0 case to the existing failure condition and correct the comment to match. I am keeping the "any of these gives 2" form rather than switching to a check for the 200 flag equal to 1. Flag values outside those named are probably not expected, and I don't want to change how they behave beyond this case. Tests should pin these pairs: 1/1 gives 1, 0/1 gives 2, 1/2 gives 2, and 1/0 now gives 2.